Several test classes in the JALRINEX test suite each build their own copies of the same setup steps: creating a customer linked to a client, requesting a funding on the master loan, and saving a client maintenance request. The copies have started to drift apart. The tests should use one shared version of each step, so that a fix or a change to the setup happens in one place.

AssignmentFundingTests already has private static helpers. RequestFunding saves a Funding maintenance through IClientMaintenance.Save and returns the ClientFunding id. Maintain takes a clientId, master loan id, maintenance type, user and a fill callback. CashParticipantTests has a private CreateCustomer, and another test class has a private Amount parser. Because these are private, the figure test rebuilds the CustomerDetailModel inline. It also calls its own four-argument Maintain and then looks up the ClientFunding by MaintenanceId. The cash test defines a local save lambda that builds the ClientMaintenanceModel by hand. The simplest fix is to make these helpers internal instead of pulling them into a new shared base class. The test assembly can see internal members, and the call sites just gain a class prefix.

In this file only the two modifiers change. The callers in the other test classes switch to AssignmentFundingTests.RequestFunding and AssignmentFundingTests.Maintain. Maintain still takes the clientId, so those callers must pass it. One edge case needs a look: the cash test used to assert Status == 1 on each save. After the switch it relies on whatever check Maintain does inside, which I still need to confirm. The ClientNo format also differs from the old lambda's substring, so that needs a check too. The existing tests should keep passing unchanged.